When a new project is created, the _USTN_PROJECTNAME written into the MicroStation PCF can be wrong. It should always be the PCF file name without its final ".pcf" extension, whatever the extension's case and even if ".pcf" appears elsewhere in the name.

Right now I take the last segment of stPCFPath after splitting on "\" and run Replace on it to strip ".pcf". That replaces every occurrence, so a name like "job.pcf.old.pcf" or "my.pcfx.pcf" loses more than the extension. Replace also defaults to a case-sensitive compare, so "PROJECT.PCF" keeps ".PCF" and the project name ends up containing the extension. Either way, MicroStation gets a _USTN_PROJECTNAME that doesn't match the file.

The comment says checkPCFFile has already validated the path, which probably guarantees a four-character extension; that needs a quick look to confirm. Given that, I'll drop the last four characters with Microsoft.VisualBasic.Left and Len instead of searching for the text. Left is fully qualified because the form has its own Left property. A name shorter than four characters would give Left a negative length and throw, so the validation has to hold. Tests should cover an uppercase ".PCF" and a name with ".pcf" in the middle.